The data-access code in the EvlaZa.DostepDoDanych namespace has stray semicolons: a doubled one after an object initializer that builds a guard record, and empty statements after the closing braces of the address-mapping if blocks. They add noise and analyzer warnings. Remove them without changing behaviour.

The method that builds a result from a straznik ends its object initializer with "}; ;", so there is an empty statement after the assignment. In the method that copies a person's address fields, the if block for the correspondence address (filling wynik.AdrMel*) and the if block for osoba.AdresZamieszkania (filling wynik.AdrZam*) each close with "};". A semicolon after a block brace is an empty statement. It does nothing, but it looks like a typo. It can also make a reader think the block is an initializer or lambda, and analyzers flag it.

The fix is to delete only the stray semicolons. The initializer still needs its single terminating semicolon, and each if block should end with a bare brace. I am leaving the surrounding logic alone, including the null-conditional lookups of Miejscowosc and Poczta. No test change is needed because the compiled behaviour is the same. The existing tests should just still pass.